On the excursion details page, the ongoing-consents captions show the student's name inside HTML, so names containing characters such as ampersands, angle brackets or quotes display wrongly or disturb the surrounding markup. The captions should show every name exactly as entered.

When show is true, the code builds consentsGivenCaption and consentsNotGivenCaption by putting StudentName straight into an interpolated string. It then binds uxMedicalConsents and passes both strings to SetGeneralConsentsCaptions. The comment says the name goes in as given, and those captions render as HTML. So any markup-significant character in a name, such as "&" or "<", is read as markup instead of text. I'll wrap StudentName in HttpUtility.HtmlEncode in both strings. Encoding only the name, and not the whole caption, keeps the fixed wording as it is and treats only the data part as text.

Encoding inside SetGeneralConsentsCaptions would also work. But that control may have other callers that pass captions already containing markup, and I'd need to check that first. Encoding at this call site avoids that risk. I'll also update the comment so it says the captions render as HTML and that the name is encoded. A test should set StudentName to something like "O'Brien & <Co>" and check that the rendered caption shows the encoded entities, not markup.